When a page binds the same grid to one data table and then to another in the same request, the hyperlink columns can pick up the wrong values or fail. Each bind should read the link text and address by column name from the table actually bound, using DataTextField, DataNavigateUrlFields and their format strings. Pages that re-query and rebind on postback depend on these links being right.

Our hyperlink column currently leaves data cells to the base HyperLinkField. It only overrides FormatDataTextValue, which applies the GlobalFormat handling. The base class probably resolves the column lookups on the first bind and reuses them afterwards. So when a second table is bound in the same request, it keeps reading through the first table's columns and gets stale values or an error. I can't change how the base caches, so I'll override InitializeCell for data cells only. Header and footer cells still go to the base. For a data cell I create a HyperLink that starts with the column's static Text, NavigateUrl and Target, and add it to the cell. I handle the cell's DataBinding event, take the data item from the BindingContainer, and read each field by name with DataBinder.GetPropertyValue every time. Nothing is carried over from an earlier table.

The text still goes through our FormatDataTextValue override, so GlobalFormat and DataTextFormatString behave as before. The URL values go through FormatDataNavigateUrlValue. If DataTextField is empty, the static Text stays. If there are no DataNavigateUrlFields, the static NavigateUrl stays. A test should bind one grid to a table, then to a second table with the same field names in a different column order or source, all in one request. It should check that the text and URLs come from the second table, and that formatted text still follows GlobalFormat.